When food rules are sent from the client to the service, the rules the user deleted are supposed to arrive as Deleted rows so the service removes them. Today that marking happens as a hidden side effect inside a deferred query, so whether and how often it runs depends on how the receiving collection consumes it. Each deleted rule should be translated once and reliably flagged as deleted.

In BusinessToService, the deleted rules go through a LINQ Select that calls service.Translate, and the result is passed to the Deleted helper. That helper wraps the sequence in a second Select whose lambda sets State to DataRowState.Deleted and returns the row. Nothing runs until result.FoodRules.AddRange enumerates it, so the flag is only set if, when and as often as AddRange walks the sequence. If that collection enumerates more than once, for example to count before copying, every pass calls the translator again and makes new row objects. Which objects end up stored is then unclear, and the rows with the state change may not be the ones kept. The code works only because of how AddRange is written, and a side effect inside a projection is easy to misread.

I'll replace this with an explicit For Each over cFoodRuleDeletedList: translate each cFoodRule to a FoodRuleRow once, set its State to Deleted, and Add it to result.FoodRules. Deleted then has no callers and goes away. The active-rule AddRange above it has no side effects, so I leave it alone. An empty deleted list just adds nothing. A test should translate an entity with both active and deleted rules and check that each deleted rule appears exactly once in FoodRules with State Deleted, and that the active rules keep their state.